The calculation-mode enumeration now uses new member names, and this component's mode dispatch still uses the old ones. It needs to follow the new names so the project builds and each mode sets the same heating and cooling flags as before.

The constructor switches on Climat.Mode.Valeur. For Th_B, Th_C, Th_DB and Th_DC it sets m_Aut_ch_eff to true and m_Aut_fr_eff to false. For Th_EB, Th_EC and Th_ERef it sets both to false. The comment says any other mode is rejected. The only problem is the naming. The same switch appears in several other components and in the cadenceur loader, so I map each case one-to-one: Th_B to CalculB, Th_C to CalculC, Th_DB to CalculD, Th_DC to CalculD_CE1, Th_EB to CalculE_CE1, Th_EC to CalculE_Hiver and Th_ERef to CalculE_Ete. That keeps the two groups exactly as they are. I don't restructure the switch, because the other files must keep the same grouping.

The risk is crossing the E modes, since their order changes between files, so I check each one against that mapping. At least one switch elsewhere still has a Th_DC case, and some comments still use the old names. Those need a look so that the renaming is complete and consistent. A test should check, for every mode, the pair of flags this component ends up with, and that an unsupported mode is still rejected.